NorratecAnalyticsService still relies on the old NORRATEC extension enums and helpers, and it takes its analytics keys from the API service's authentication secrets. The rest of the app is moving to the MITAREL libraries. The analytics service needs to take its settings and helpers from MITAREL as well, so it no longer depends on the authentication layer for analytics configuration.

Right now the NorratecAnalyticsService constructor asks for ApiService.Core.Authentication.Abstraction.IAppSecrets as its appSecrets parameter. It also imports NORRATEC.Extensions.Enums and NORRATEC.Extensions.Helpers, probably for AsyncHelper and the enum types it uses. Tying analytics configuration to the auth secrets abstraction is the wrong coupling. The session service is also moving off the NORRATEC helpers and onto MITAREL interfaces, so the analytics service should follow the same direction. I'll change the parameter type to IMitarelAnalyticsSettings and keep the name appSecrets, which leaves the field assignments and their uses untouched. I'll replace the two NORRATEC extension imports with MITAREL.Core.Abstractions.Enums, MITAREL.Core.Extensions and MITAREL.Core.Utilities, plus the analytics abstractions namespace. NORRATEC.Extensions stays, since the event-name mapping such as ToFirebaseAnalyticsEventName lives there.

Still to check: that AsyncHelper and every enum the service uses resolve to the MITAREL types without ambiguity, and that IMitarelAnalyticsSettings exposes the members the service reads from appSecrets. The DI registration also has to supply the new settings type. A test should construct the service with a stub IMitarelAnalyticsSettings and confirm that it initializes and forwards events.